The reason text for a changed file, "verändert (Prüfsumme weicht ab)", is typed out in several places: the launcher's cache-clearing check and the self-test. The test also hardcodes the fixed server port 40038. If someone rewords the reason or changes the port, these copies fall out of step without warning. Cache clearing then stops happening and the tests check stale values. Each value should be defined once and referenced everywhere.

Today the self-test compares `f.Grund` against the literal "verändert (Prüfsumme weicht ab)". The launcher does the same before calling `Dateien.CacheLeeren()`. The checker that produces the reason probably has its own copy of that text. Any edit to the wording would silently break the cache clearing. It would also break the test, and the test would fail for the wrong reason. The fallback server check has the same problem: it already uses `Liste.NotHost` for the host but a bare 40038 for the port.

I'll put the reason string on `Regeln` as `GrundVeraendert` and compare against it in both places. I'll compare the port against a `Liste.NotPort` constant that pairs with `NotHost`. The code that fills `Grund` for a changed file should use the same constant. That needs a look, since a mismatch there would make the test fail. The `Liste` default should also be checked to confirm it draws on `NotPort`. The test should pin down two things. A changed file still yields a finding with exactly that reason, with no block and no forbidden count. A fresh `Liste` reports `NotHost` and `NotPort`.